Loading the warehouse list in the UI builds a SqlCommand by hand, adds the @ID parameter, runs ExecuteScalar and closes it in a Try/Finally. This repeats the same code found throughout the project. The lookup should read as a single short call, the way the other warehouse and document helpers are being made to read, without changing the listed names.

Inside the loop over ListOfWarehouse(JenHlavni), every warehouse ID except IDSkladVynechat gets its own SqlCommand on Database.Connection. The code adds @ID with AddWithValue, calls ExecuteScalar into Nazev, and calls Database.Close(cm) in a Finally. Nothing is wrong with the behaviour. The problem is that this boilerplate has been copied into many helpers, so a future change to how commands are opened and closed has to be made in each of them. I'm moving the Sklady, Vydejka and TecDoc helpers to Database.Scalar and Database.Execute, which take the SQL followed by name/value pairs. This call site should use the same form, so I'm not writing a local helper.

The result still goes into Nazev As Object and is concatenated with "", so a missing row still shows as an empty name. The ID = IDVybrany selection logic stays as it is. I still need to check that Database.Scalar closes its command even when the query throws, just as the Finally did. A test should check that the list labels are unchanged, including for a warehouse whose Number or Name is null.